Archives can only be changed today by repacking everything from a source folder. We want to add, replace or delete individual entries in an existing archive in place, and to move an archive to another key profile. These in-place edits must produce entries, paths, compression and footers that match what a full pack writes for that archive version.

PckPacker already has the pieces an in-place writer needs. BuildEntryV3 lays out a file-table record with the path encoded in GBK. WriteFooterV3 writes the footer for a table offset, an entry count and a key profile. ValidatePath rejects empty, rooted and parent-escaping paths, and paths longer than 260 GBK bytes. Compress produces a zlib stream and disposes the compressor before ToArray so the trailer is in the buffer. All four are private, so a new delta writer in the same assembly cannot reach them. Copying them into the writer would let the two drift apart, and an appended table or footer would then no longer match what the full packer produces.

I'll widen them from private to internal and leave their bodies as they are. This keeps them out of the public API and lets the delta writer reuse them. PckPackerV2 needs the same treatment for BuildEntryV2, WriteFooterV2, its ValidatePath and its Compress, since the writer targets the archive's own version. Tests should check that an archive changed in place reads back with the expected entries and contents. They should also check that a bad path is rejected through the shared ValidatePath before anything is written.